The generated table classes, aitree among them, pass values through throwaway locals: the key generator result is stored in a temp before it goes into the key field, and the TableDefinition is stored in a temp before it is returned. This adds noise with no purpose. The cleanup should leave behaviour exactly as it is.

In aitree, the key-assignment method checks whether aitreenum is 0. If it is, the code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AITreeNum, puts the result in a local long called newValue, and then copies that into aitreenum. The definition method follows the same shape: it builds the TableDefinition for "aitree" (columns, indexes, DbSpace.AITBLS, typeof(aitree), "dranerel") into tableDef and returns it on the next line. Neither local is used anywhere else. I will assign the generator result straight to aitreenum and return the new TableDefinition directly. The guard on zero, the arguments and the comment about MaxNumKey=581 all stay as they are.

Several sibling tables have the same pattern, including aitrainingquery, dcbatch, dccategory, fcmrisk, ammeeting and rcmarguar, so I will apply the same edit to each for consistency. Some of them use var instead of long. Direct assignment to the key field should leave behaviour the same, but the field types are worth a quick check in each file. A test should confirm that an already nonzero key is left unchanged and that the definition's name, space and type are unchanged.